Every call site that gets a component from a factory, such as SettingFactory, PrinterFactory, UserFactory or SchedulerFactory, has to cast the result of GetInstance() back to the factory's own type first. This noise is repeated throughout the service code. Callers should be able to chain GetInstance().GetComponent() directly, with the same behavior as today.

In Init, the code reads "Gaia.AbsPath" twice, once for the BizServer configuration path and once for the PreServer path used when the port differs from assert_port. Both times it writes ((SettingFactory)SettingFactory.GetInstance()).GetComponent(). The cast is there because GetInstance() probably returns a base factory type that has no GetComponent. The same pattern shows up in the action classes for the printer, user, scheduler, inform and session factories. One site casts the component instead: (InformComponent)InformFactory.GetInstance().GetComponent().

The cleaner fix is to have each factory's GetInstance() return its own concrete type, and GetComponent() its concrete or interface component, so callers drop the casts. A generic base or per-factory shadowing both need a look in the factory code. Once the return type is right, I remove the casts at every call site, including the ones in files I have not opened yet. A test should confirm that GetInstance() still returns the same singleton and that the resolved paths do not change. The build should compile with no casts left.